The result converter still translates our internal media into the old descriptive values of the common result model, such as Heating, Potablewater and Wastewater. The result model now identifies media by trade designation codes: VL and RL for heating supply and return, PWC and PWH for cold and hot potable water, SW for sewage, and so on. Our own media list has also gained flow/return and circulation variants. Until the mapping follows, calculation results, including heating results, either carry the wrong medium or fail to convert. Every medium a calculation can produce should map to its correct code.

The medium mapping in this property extractor is one switch over our internal `Medium`. `Auto` throws an `ArgumentException` because it must never reach a result. `Unbekannt` throws too, and anything unlisted ends in the `default` arm with an `ArgumentOutOfRangeException`. Every other case returns a member of `Modell.Common.Medium`. At present those targets are the long descriptive names like `Humidairauxiliaryheating`, `Blend`, `Coldreturninsulation`, `Directinjection` and `ColdAndHotwaterCompoundWithOnlyColdWaterValve`.

The need comes from the common model now naming media by short designation codes, and from our internal enum having new members: `Lüftung`, `NPW`, `Mischwasser`, the two pressure-drainage variants, `NotEntwässerung`, `Fett`, `Vakuum`, heating and chilled-water flow and return, and the circulation variants. The heating result path is a concrete driver. Its networks are built from `HeizwasserVorlauf` and `HeizwasserRücklauf` pipes, so those members need their own cases. The single `Heizung` → `Heating` case no longer describes a heating section. Flow maps to `VL` and return to `RL`.

I rewrite the switch as a straight table and keep it an exhaustive switch. I considered a dictionary or deriving codes from member names. The switch keeps the explicit exceptions for `Auto` and `Unbekannt` and the out-of-range default. It also stays readable next to the enum definitions. Name-based derivation would break anyway, because several internal members intentionally collapse onto one code. `Luft` and `Lüftung` both become `LT`. `Trinkwasser`, `Kaltwasser` and `PWC` become `PWC`. `Warmwasser`, `Trinkwarmwasser` and `PWH` become `PWH`. `Brauchwasser` and `NPW` become `NPW`. `Abwasser` and `Schmutzwasser` become `SW`. Both pressure-drainage members become `RWDR`. The rest map one to one: `Regenwasser` to `RW`, `Mischwasser` to `AMW`, `NotEntwässerung` to `NE`, `Fett` to `FT`, `Vakuum` to `VAC`, chilled-water flow and return to `KVL` and `KRL`, `PWH_C` to `PWH_C`, `KaltwasserZirkulation` to `PWC_C`, `ColdAndHotWaterCirculation` to `PWC_AB`, and `FireFightingWater` to `HYDR`.

The old cases for `Heizung_Luft`, `GemischAnteil`, both insulation media, the desalted and ultrapure waters, `Entwässerung`, `Direktinjektion`, `Heizung`, `Kälte`, `KaltHeissWasser` and `KaltWarmWasser` get no case in the new switch. If any of those members still exist in the internal enum, they now land in the `default` throw. I still need to check whether any calculation can emit them, or whether they were dropped along with the target values. The flow/return split also means I should check that no caller still passes a combined medium and expects a single code.

Other pieces move alongside. The heating conversion is moving into its own partial of `ResultConverter` as `CreateHeatingCalculationResult`. That leaves the shared file with fewer usings and its own `Message` alias. A heating converter test builds a small network from a transfer point and two radiators joined by flow and return pipes, which exercises this mapping end to end. Any callers or snapshot expectations that compare against the old descriptive values will probably need updating as well.

A test should pin down a few things. Heating sections come out as `VL` on flow pipes and `RL` on return pipes. The many-to-one groups each land on their shared code, so `Abwasser` and `Schmutzwasser` both give `SW`. `Auto` and `Unbekannt` still throw `ArgumentException`. A cheap extra guard is to iterate every internal `Medium` value and assert that each either maps or throws one of the intended exceptions. That would catch future enum additions that silently fall into `default`.